In the timetable form, the week's "create events" button already builds a week's sessions from the theory periods planned for that week. The term-wide "create events" button should also build its sessions from the periods planned per week, in sessions of 2 or 3 periods rather than the week's 5. Today nothing checks that the term's job does this. Both jobs need to produce the expected sessions from the same plan, report success, and show a matching count on the form, so that a regression in either one is caught.

The current test, ThoiKhoaBieuMain_MakesTheWeeksSessionsFromItsPlannedPeriods, takes the selected week from cmbTuan. It clears that week's PLAN_Sukiens rows, inserts a PLAN_KehoachMonChiTiet row planning 7 theory periods for every subject plan of 2091-2092, and clicks cmdTaoSuKienTuan. It then checks three things: the dialog says "Tạo sự kiện thành công", the stored rows are "-1.-1.5 -1.-1.5", and lblNo reads "2/2". The term's button, cmdTaoSuKien, is never exercised against planned periods. Now that it is meant to build sessions from those plans too, it needs the same coverage.

Rather than copy the whole test, I want to drive both buttons from one setup inside a single loop. Each pass pairs a button with its expected sessions. The week's job keeps "-1.-1.5 -1.-1.5". The term's job should give "-1.-1.2 -1.-1.3 -1.-1.3", which is the 2-or-3 split I expect it to produce. The DELETE of the week's PLAN_Sukiens has to move inside the loop so the second job starts from an empty week instead of counting the first job's rows. The PLAN_KehoachMonChiTiet row is inserted once, and the existing Finally block still removes it.

Two details matter for comparing output. With three rows, row order is no longer trivially stable, so the SELECT needs ORDER BY ID to make the joined string deterministic. The lblNo check can no longer be a fixed "2/2". I will derive it from the number of expected sessions, giving "n/n", because the label should reflect how many sessions were made. I should still confirm that the term's job actually updates lblNo the same way the week's job does.

The test should pin down several things for each job: the success message, the exact Thu, Tiet and So_tiet of each session in insertion order, and the count shown on the form. The -1 values for Thu and Tiet mark sessions that are not yet placed, and I expect both jobs to leave them that way. The test name and the comment need updating to say that the week's job and the term's job are both covered.